When loading or thumbnailing an image for the photobook import fails with an exception, the error is only traced and no reply is ever sent. The caller is left waiting indefinitely. A failed load should still answer the request, reporting the error message so the caller can recover.

Right now ProcessChunk wraps the work in a try block that catches any exception, traces it through MHStackTrace.Instance.Trace, and returns false. Returning false ends the task after one chunk. On the success path a reply is presumably sent from inside the try. On the failure path nothing is sent, so whoever issued the request never hears back. The comment even says this outright.

I'll keep catching the general exception, since tracing it is still useful. After the trace, I'll send the reply from the catch through this.request.BeginReply with this.owner, carrying an error result built from ex.Message. That needs a factory like LoadImageResult.CreateErrorResult, which belongs to the other files being changed. Callers also need a look so they handle the error result instead of assuming a valid image. The comment gets updated to match.

A test should throw during processing and check three things: one error reply arrives, it carries the exception message, and the task still ends.